Several handlers in this scheduling code read grid selections into a local variable named `gVDP`, even though the grids involved are the group schedules grid, the pool schedules grid, and the employee or fleet/plant/vehicle pool schedule grids. The name says nothing about which grid is held, and in one handler a string local called `strType` actually holds a grid control ID. This makes the handlers hard to read and easy to misread. Give these locals names that say which grid they hold, without changing any behaviour.

Today four separate methods each declare a local `gVDP` of type `GridState`. Two of them fetch it with `GetControlValueContaining("gGroupSchedules")`. One fetches it with `GetControlValue("gPoolSchedules")`. The largest one fetches it with `GetControlValueContaining(strType)`, where `strType` is set to "gEmpPoolSchedules" when `m_ScheduleType` is "Employee" and to "gFPVPoolSchedules" otherwise. Each method then checks for null and reads `SelectedKey` or `SelectedRows`, walking the cells for IDs such as "gcGDate" or "gcPResourceKey". Because every method uses the same opaque name, a reader cannot tell from the variable alone which grid is in play. The local name `strType` is also easy to confuse with `m_ScheduleType`, which really is a type.

The fix is a pure rename. Where the grid is the group schedules grid, I use `gsGroupSchedules`. Where it is any pool schedules grid, I use `gsPoolSchedules`. That covers the one fetched by `GetControlValue("gPoolSchedules")` and the one chosen between the employee and FPV pool grids. I rename `strType` to `strGridID`, since it holds a control ID rather than a type. The `gs` prefix matches the `GridState` type in the way other Hungarian-style locals here do, such as `oCell`, `oRow` and `sKey`.

I considered going further. The two group-schedule methods repeat the same lookup-and-scan loop for "gcGDate", and the four switch branches in the pool method each iterate `SelectedRows` in the same shape. Pulling those into a helper would be tempting. But that changes structure and risks subtle differences. For example, one group method resets `m_Avail_Date` inside the `SelectedKey` check, while the other resets it before the null check and sets a validation message when nothing is selected. I keep this purely a rename so it can be reviewed at a glance and cannot alter behaviour.

The edge cases are about not missing an occurrence. Every use of the old name within each method must change: the declaration, the null checks, the `SelectedKey` checks, and every `SelectedRows` iteration, including all four switch branches (Employee, Fleet, Plant, Vehicle) in the pool method. Since these are method locals, the compiler flags any reference I miss. The string literals passed to `GetControlValueContaining` and `GetControlValue`, and the column IDs, stay exactly as they are. So do the validation message key "SelectItemFromGrid" and the control name given to `SetValidationMessage`. I should also check that no other local named `gsGroupSchedules`, `gsPoolSchedules` or `strGridID` already exists in those method scopes. A clash would be a compile error rather than a silent change, but it is cleaner to avoid.

Nothing outside these methods needs to change, because the renamed identifiers are all locals. Fields such as `m_Avail_Date` and `m_ScheduleType` keep their names. No other file in the project refers to method locals. Other methods in this class may still use `gVDP` for other grids, and that probably deserves the same treatment later. I leave it out of scope here.

For testing, the behaviour should be identical, so existing tests around these handlers should pass unchanged. If coverage exists or is added, it should confirm three things. Selecting a group schedule row still sets `m_Avail_Date` from the "gcGDate" cell. Having no selection in the group grid still raises the "SelectItemFromGrid" validation message. The pool handler still reads from "gEmpPoolSchedules" for Employee and from "gFPVPoolSchedules" for Fleet, Plant and Vehicle.